In the formula editor, the selected formula part jumps forward one position after every refresh, not only after an insert. Deleting a part, for example, moves the selection one past where it was, so the user loses their place. Adding a part, left parenthesis or right parenthesis should still move the selection onto the new item, while other operations should leave the selection where it was.

RefreshResult recalculates the total through ResultVM.RefreshTotal and raises a change for FormulaPartsVM. It then sets SelectedFormulaPartIndex to the saved index plus one. That advance is correct for Add, AddLeftParenthesis and AddRightParenthesis, which insert at SelectedNode, so the selection should follow the new part. Anything else that calls RefreshResult also gets the advance, though. The doc comment already mentions a delete at the end, so a delete path probably calls it too. That is where the selection skips forward. I still need to check the other callers.

I'll make RefreshResult restore the saved index unchanged, and have each of the three add methods increment SelectedFormulaPartIndex itself after calling RefreshResult. The alternative would be a flag parameter on RefreshResult. That hides intent at each call site. Putting the increment in the add methods makes it plain that only insertion moves the cursor. The increment has to come after RefreshResult, because the FormulaPartsVM notification is what the saved index is restored around. Overshoot is still handled by the clamp in the SelectedFormulaPartVM getter, which covers a delete of the last part. The doc comment needs to say the index is kept, not advanced. A test should check that after each add the selection sits on the inserted part, that a delete in the middle leaves the index unchanged, and that deleting the last part leaves a clamped, valid selection.